The Problem, KnownError and related pages create the EasyAccess.biz business component in more than one way. They should all create it through the VB runtime instead of the page's Server object, so instantiation is uniform and works the same in every code path.

In this spot, where the Product CategoryDropDownList is populated, oBusObj comes from Server.CreateObject("EasyAccess.biz"). The result is used late-bound for EAGet on Categorizations, grouped by Product and capped at 9999 rows. Server.CreateObject goes through the page's HttpServerUtility, so creating the component depends on the request context. The same ProgID is created across the Problem, KnownError, worklog, search and associations pages, so I want one mechanism everywhere. The plain VB CreateObject gives that and returns the same late-bound COM object, so the EAGet call, its arguments and the query stay as they are.

One difference to check is failure behaviour. If the ProgID is not registered, the exception type from the VB runtime probably differs from the one Server.CreateObject raises. Any On Error or Try handler that inspects it still needs a look. The other call sites get the same one-word swap. A test should confirm the Product list fills with the same entries for a given company and login as before.